When the device receives a remote transaction and the handler for it throws, the device stops accepting any further remote transactions. Examples are a user callback such as the pin-cancel handler raising an exception, or a notification whose body is too short to read. The connection stays up, but later notifications like approach events are never processed. One bad message or faulty callback should not silence the device for the rest of the session. After a failing handler, the next incoming remote transaction must still be accepted and dispatched normally.

Right now on_remote_transaction switches on message.type and calls the matching handler. Type 0 goes to on_check_connection, and the notify types go to on_face_capture_notify, on_pin_cancel_notify, on_event_notify and the rest. Unknown types get a type-2 reply carrying DeviceException.InvalidCommand, and the transaction is disposed in a finally. Only after the switch does it call transport_.begin_accept_transaction(on_remote_transaction) to re-arm. The existing comment admits the flaw: if a handler throws, that line is skipped and no more remote transactions are accepted. Handlers call into user events and parse message bodies, so either can throw. A subscriber to on_pin_cancel could throw, and a truncated verification-log body would probably make its reader fail.

The fix I want is to wrap the whole dispatch in try/finally and move the re-arm into the finally. That way re-arming happens whether the handler returns or throws. I considered catching exceptions inside each handler, or around the user event invocations. That would mean touching every on_*_notify method, and it would still miss parse failures or anything added later. A single finally at the dispatch point covers every path, including the default branch's own send failure. I am not swallowing the exception. It still propagates to whoever invoked the callback, and how the transport treats an exception escaping its callback still needs a look. The goal here is only that accepting continues. The default branch keeps its inner finally that disposes the transaction. Whether other handlers dispose their transaction when they throw is worth checking separately.

One edge case is ordering. The re-arm now runs after the exception is thrown but before it leaves the method. If begin_accept_transaction itself throws inside the finally, it would replace the original exception. I accept that, because re-arming failing is the more serious condition anyway. The early return at the top of the method sits before the try, so that path still does not re-arm, as before.

The test should pin both failure kinds. First, register an on_pin_cancel handler that throws and trigger cancel_pin from the terminal. Second, send a message of type 0x38023 with an empty body. After each, an approach from the terminal must still be observed through the approached signal. The existing ping and unknown-type checks afterward should keep working.